Automatic assignment of order positions needs a dependable failure signal. When the assignment for a crew cannot be stored, for instance because the insert into the assignments table fails, AutomatyczniePrzydziel should return false and leave its out array of workstations null. It should not look like a success that the caller then acts on. The order form should check that result so that a failed save neither triggers the follow-up work nor passes silently. I want a test on a real database that forces the write to fail, so this behaviour stays fixed.

In F_Zlecenie, the call to AutomatyczniePrzydziel sits directly inside an if. When it returns true, the form rebuilds schedule blocks for each workstation returned in stanowiska. I need to check how the method behaves when an assignment insert fails partway, including what it leaves in stanowiska. If it still reports success or hands back a partly filled array, the form rebuilds blocks for assignments that were never stored. The form also needs to use the result after its splash-screen try/catch, probably to tell the user that nothing was assigned. So I will store the result in a local przydzielono rather than testing it inline.

To prove the contract, I want a real failure from the database, not a mocked one. The method writes to _produkcjaGT_Przydzial itself, and there is no seam to inject a fault. Dropping the DataPrzydzielenia column from that table through bp.Baza.Transakcja, after everything else is saved, makes the assignment insert fail. All the preparation still succeeds. The column is written by that insert, and the Przydział objects in the other test set DataPrzydzielenia, which supports this choice.

The test uses its own fresh database from serwer.NowaBaza, migrated with a licence date a year ahead. It creates a manager, and a brigadier-role workstation named Stolarnia with Koszykowa set and the manager as its user. It then saves one active simple order with a single position of quantity 10 pointing at that workstation. Every save is asserted true, so a failure at the end cannot come from bad setup. After the column is dropped, I call the method with RodzajAutoPrzydzielania.NaBrygade and all the boolean options false, which keeps the path as plain as possible. The test needs System.Collections.Generic for the List initialisers.

The test should pin two things: the return value is false, and stanowiska is null rather than an empty or partial array. A null result gives the form nothing to iterate, so no block rebuild runs for a failed save. The other modes, Na1Stanowisko and Sprawdz1PozniejZespol, probably go through the same store path, but I still need to check that they report failure the same way.